The MSR report forms still import clsSysMst from the XCM namespace, and they call log with level names that don't match one another: Start, Info, INFO, DEBUG, LVL_INFO, trace and others. MSR030F020 should, like the rest, import clsSysMst from TELREMEX and log with the shared normal-level name. Logging then resolves against one definition and reads the same across the report screens.

Right now MSR030F020 imports XCM.clsSysMst. Its log calls use logLevel.Start in FormClosing and btnPrt_Click and logLevel.Info in exeExcel. The sibling report forms now share the level names NRM and DBG, so MSR030F020 is the one out of step with that vocabulary. Several of them still pull clsCommon or clsComFnc from XCM, but clsSysMst, frmBase and clsDB in the other files of the same effort point at TELREMEX instead. The target is TELREMEX.clsSysMst, and its logLevel enum probably exposes only NRM and DBG, so the old names would stop compiling once the import moves. I'll switch the import to TELREMEX.clsSysMst and move all three calls to logLevel.NRM. These are ordinary lifecycle "START" messages, so the normal level fits. DBG is the alternative some siblings use for exeExcel, but the Info there points to NRM. I won't touch the remaining XCM.clsXImage import or the MRP imports.

I still need to confirm that frmBase.log in TELREMEX takes the TELREMEX logLevel type. I also need to check that nothing else in this form refers to XCM.clsSysMst members. A build is the main test. Beyond that, a test should confirm that closing the form, clicking btn026MSR000F030 or btn027MSR000F030, and running exeExcel each write their START entry at the normal level.